When a level's XML file is broken, loading it fails silently: the text is rejected, the old document is kept, and nothing says why. A malformed level file should leave an error in the log carrying the XML parser's message, so broken levels can be found and fixed.

Today TryLoadFromText loads plain or crypted text into a new XmlDocument and catches XmlException from LoadXml, simply returning false so the current document stays. The exception and its message are thrown away. A caller only sees false, and probably just falls back to defaults. A truncated level file then quietly yields empty objectives, with no trace of the cause.

I'll keep the contract as it is (return false, keep the current document) and log at the catch site with Debug.LogError. The message will be "The XML text is not loaded: " followed by e.Message. I won't rethrow, because callers rely on the bool. I'll add using UnityEngine and update the summary to say the failure is logged. The test should feed a truncated level file, check that the error line reaches the output, and check that the objectives, such as KillEnemies, stay at 0.